Deleting a row that other rows still reference fails with a raw PostgreSQL foreign-key error. Callers, such as document deletion that now relies on the database to refuse a still-linked delete, look for the familiar REFERENCE-constraint conflict message. That message, naming the constraint and table, should come back instead.

Right now Delete builds a DELETE on m_table keyed by m_keyColumn, binds the key value, and returns whether ExecuteNonQuery touched any row. When the row is still referenced, Npgsql throws a PostgresException with SqlState 23503, and that goes straight up to the caller. The repository resource Delete no longer checks links itself. Unless IsForceDelete clears the link tables first, it just calls DeleteBase and lets the database refuse. So callers need the "conflicted with the REFERENCE constraint" wording they already test for.

I'll catch only SqlState 23503 with an exception filter, so every other Postgres error passes through unchanged. I'll rethrow an InvalidOperationException whose text includes ConstraintName and TableName, and keep the original as the inner exception. I'm not checking references in code, because the constraint already does that without an extra round trip. A test should delete a referenced row, then assert the message text and the inner exception. A second test should delete an unreferenced row and get true.